The 2D scene and layer code is hard to read. It is full of throwaway names like temp, temp_x, tempSize, vector2, texVec2, v and actor1, and pointless copies such as "var a = actor; a.Release();" that add nothing. Similar circle-texture code elsewhere already uses clearer names, so the two read differently for the same maths. I want this file to read plainly, with names that say what each value is (screen coordinates, actual drawn size, polygon start and end points, rectangle corners) and no redundant locals. Behaviour must not change: drawing, culling, update order and cleanup stay exactly as they are.

This file repeatedly copies a value into a local and uses it once, or gives values names that hide their meaning. The vanish and release loops copy each foreach variable into a local named a before calling BeVanished or Release. The update and draw loops do the same before checking IsAlive. The draw methods copy position field by field into a Vector2D named temp, compute tempSize, pass temp by ref to ChangeDrawValues and then put temp into the renderer parameter. ChangeDrawValues works with temp_x, temp_y, temp_width and temp_height, which are really the position and size after the viewpoint transform. None of this is wrong, but a reader has to decode each name.

The temp copy in the draw methods is the only spot that needs thought. Since position is a by-value parameter, I can pass it straight to ChangeDrawValues by ref. The method overwrites it with screen coordinates only when it returns true, which is the value that then goes into the renderer parameter. The field-by-field assignment suggests Vector2D is a struct, so changing the parameter does not affect the caller. I still need to check each of the three methods for any use of position after ChangeDrawValues that relied on the untransformed value. In the parts I am editing, only the renderer parameter uses it, and that already took the transformed temp. tempSize becomes actualSize, and its formula stays the same: src size times scale, or fontSize * 2 * text.Length by fontSize * 2 for text.

In the update routine, an Actor2D actor was declared at method scope and reused by the newActors and changedActors loops. Because of that, the later sync loop had to iterate as actor1 and assign it back into actor. I will move the declaration into each while loop and let the sync foreach use actor directly. Before doing so I need to check that nothing later in that method reads the outer actor after the loops, because that variable would no longer exist. The order of dequeuing, AddLast, enable and enableBefore handling, and the IsAlive skip stays the same.

For the circle polygon code, vector and vector2 become startPos and endPos, and texVec and texVec2 become startVec and endVec. These match the names the Mover-owning circle code uses, which is also moving from jPos to textureCenter, so both copies of this maths read the same way. In the texture-mapped polygon helper, the corner array v becomes corners. The arithmetic is unchanged: the same angle division, the same rotation by -angle, and the same division by scale components.

I am not changing the structure beyond this. I could merge the three nearly identical draw methods, or pull the repeated vanish and release loops into a helper, but that would change more than readability and make equivalence harder to review. Renames plus removing copies keep each hunk easy to confirm as behaviour-preserving. Related renames in other files, such as isFirstSync, the key state arrays and the IME candidate variables, follow the same approach and do not affect anything here.

A test should show that nothing observable moved. It should draw a sprite, an extended sprite and text with a non-trivial viewpoint focus, magnification and offset, and check that the renderer gets the same transformed Position as before. It should also check that off-screen items are still culled at the same bounds: screenX plus screenWidth below zero, or screenX minus screenWidth beyond the target width, and the same for Y. It should confirm that actors added and toggled between frames land in the same priority lists in the same order, and that dispose still vanishes and releases every active, disabled and queued actor.